Campaigns that carry no product type get no product data. The campaign select orders its campaigns by that data and reads each one's price from it, so these campaigns cannot be ordered or priced, and a locked campaign cannot be bought with gems from the select screen.

Right now the archetype data builds a ProductData only when the ProductType attribute has a value. A campaign archetype is marked by MicroCampaignParent, and it may have no product type at all. In that case ProductData stays null. The campaign select needs it for two things: ordering the campaigns, and reading the price that the purchase button uses. So the fix is to also build ProductData when MicroCampaignParent is set. I prefer this to having the select screen handle a null product, because the price and order must come from the archetype's own attributes anyway. I also update the field's doc comment so "null" still describes the cases exactly.

An archetype that has both attributes is covered by the same single construction. Other code that treats a non-null ProductData as meaning "sold in the store" probably needs a look. The old unit test put the product data together by hand, and it can go now. An end-to-end test should log a user in, open the campaign select, buy a locked campaign in gems through the purchase button, and check that the map opens on its first node. The server's archetype count goes up by one because of the new test campaign, so that count assertion changes from 14 to 15.